Under Mono, the custom web service endpoints misbehave where .NET works. A POST without a body, such as a user delete, can bring the process down. A body the encoder cannot read, or a fault reply, has the same effect. GET routes whose templates contain spaces do not match. The endpoints should answer these requests under Mono the same way they do under .NET.

Today AddEndPoints hands _binding straight to AddServiceEndpoint. Under Mono it only attaches a MonoSecurityBehavior to each operation. Everything else is left to Mono's own web stack. Its web message encoder ends the process on a bodiless POST, on an unreadable body, and on a fault it cannot write without an envelope. I could patch each operation or each caller. Replacing the encoder is cleaner. Only when IsMono holds, I wrap the endpoint's binding so its web encoder is swapped for a wrapper that handles those cases and otherwise delegates. A binding without a web encoder passes through unchanged. I keep passing the original _binding to MonoSecurityBehavior, so the security setup stays as it is. On .NET, nothing changes.

The second gap is template matching. Mono compares a template's literal path with the request's escaped path, so a space only matches as %20. In the existing per-operation loop I find the WebGetAttribute and rewrite spaces in its UriTemplate to %20, skipping operations without one or with a null template. WebInvoke templates are probably worth a look too. Tests should pin a DELETE of a user, which the control service turns into a bodiless POST, followed by the returned list. Probably also a GET whose route contains a space.